The analytics helpers for scene loading and activity events have names like `axb` and `axc` that say nothing about what they record. One `axb` even shares its name across unrelated overloads. Call sites in the scene loader are hard to read. Wanted: self-describing names, with the recorded analytics unchanged.

Today the scene loader calls `Analytics.axb()` right before counting `pendingRequiredObjects`. It calls `Analytics.axc()` in both the secondary-levels branch and the plain-completion branch. `axb()` stamps `_sceneLoadStart` and records "Scene Load Start". `axc()` records the finish with the elapsed seconds. A separate four-argument `axb` in another part of the partial `Analytics` class records activity Start/Abort/Finish. Sharing one name for a scene timer and an activity logger is only kept apart by overload resolution, and that is confusing. I'll give the scene pair names that say start/finish, and give the activity overload its own distinct name, rather than keeping `axb` as an overload.

The method bodies stay exactly as they are, so the recorded strings and timing don't change. Every caller must move with the rename. That includes the required-object countdown that also calls `axc` when the count reaches zero, and the `ActivityScript` calls. Any other callers still need a look. A test should pin down that a load records "Scene Load Start" and then exactly one finish entry on each completion path.